Orders and positions now need to follow price changes on the market they stand on. They hook into those changes through the market's own subscription manager. Today a `Market` carries only its data: id, name, weighting, price, trading times and so on. It has no subscription manager and nothing to schedule or delay subscription work with, so there is nothing for an order or position to attach to. Every market, including ones built through the lightweight constructor, should be able to publish price changes through a shared subscription manager, with a configurable subscription delay.

Right now `Market` is a plain model implementing `IMarket`, `ISpreadMarket` and `IUpdateable<IMarket>`. It has two constructors. The lightweight one takes id, name, weighting, price and settings type, has no distance calculator, and so throws from CalculateMinDistanceValue. The full one takes the distance calculator and the rest of the market data. Neither takes any subscription plumbing. The new `OrderBase` derives from `SubscriptionWrapper<IMarket, PriceChange, TChange>` and passes `market.SubscriptionManager` to its base. So the market itself has to own the manager that every order and position on it shares. A separate manager per wrapper would not give one place where price changes for that market are published.

I'm threading `ISubscriptionManager<IMarket>`, `ITaskFactory` and a `TimeSpan subscriptionDelay` into the front of both constructors and forwarding them to a base constructor. I'm making `Market` partial so the subscription side can live in its own part of the class: the base class, the `SubscriptionManager` property and whatever entity hook the base needs. That keeps the large model file about market rules. I put the lightweight constructor on the same footing on purpose, so no `Market` instance can exist without a manager. A nullable manager would push null checks into every order and position.

Every place that constructs a `Market` has to change and supply a manager, task factory and delay. That probably includes factories, mappers and test builders, and I still need to go through them. The other part of the class must declare the base and expose `SubscriptionManager` as `IMarket` requires, which also needs checking. Tests should pin down three things. Both constructors hand the given manager, task factory and delay to the base. The market's `SubscriptionManager` is the instance passed in. An order or position built on that market subscribes through that same manager.